When series are on the secondary Y axis, whether that axis's auto-scaled range gets rounded out to whole major-tick steps depends on the primary axis's settings. If the primary Y axis has a fixed minimum or maximum, the secondary axis keeps its raw data range and its ticks are misaligned. Each axis should follow its own auto-scale settings.

For the second axis group, the extents code computes an ideal step for totalMax[1] − totalMin[1]. It then snaps totalMin[1] down and totalMax[1] up to multiples of that step. But the guards for that snapping read chart.YAxis.AutoScaleMin and chart.YAxis.AutoScaleMax, which belong to the primary axis. The Extents it builds already takes chart.SecondaryYAxis.MinorTickStep, so only those two conditions point at the wrong object. That looks like a copy slip. The fix is to check chart.SecondaryYAxis for both flags. I won't try to tie the two axes together.

A test should fix the primary axis, for example YAxis.Min = -10 and MajorTickStep = 10. It should put a secondary series with a value such as 234 and leave the secondary axis on auto-scale. Then it should collect the secondary axis's label values through FormatYLabel. The first tick should sit below the data value and be an exact multiple of the tick spacing. The reverse case, where the secondary axis is fixed and the primary is on auto, should no longer snap the secondary range.